Buying a new coffee machine from the shop opens the details of the shop offer instead of the machine the company now owns, so the panel shows and refreshes the wrong object. Also, the sell confirmation dialog gets another set of actions each time it is opened, so one confirm can fire the sale more than once. Buying should show the owned machine, and confirming or cancelling should act exactly once.

The buy button handler calls company.coffeemachines.buy(coffeemachine), then sets lastUpdateTick on coffeemachine and opens that same object. For a new (unused) machine, buy clones the shop machine and registers the clone, so the row is still holding the shop offer. The panel is opened for the offer, and the tick nudge meant to force a refresh lands on the offer, not on the machine that was added. I am making buy return the machine it actually registers: the clone for a new purchase, or the machine itself for a used one. The handler then uses that. For a used machine nothing changes, because it is the same object. I am also giving buy a fresh id above every owned machine's id, since kiosks and saves link machines by id and a clone would otherwise share the offer's id. The buy operation should then delegate to this method rather than repeat the move-and-charge logic. Its enabled check also looks wrong: it enables buying when the location is not the shop. It should be the other way round.

In the sell branch, listeners are added to btn_confirm and btn_unconfirm every time this code runs, and they are never cleared. I am calling RemoveAllListeners first. The row-click loop refers to the usable panel's list, which is probably being renamed to coffeemachinePnls, so I need to check that field exists under that name. Tests should pin down three things: buying a new machine opens the owned clone with a unique id, confirming a sale after opening the dialog twice sells once, and the shop offer stays listed.